When the server or client runs under a non-English culture, the CreatedOn and LastUpdatedOn values written into the generated XML come out in a culture-specific form. The AM/PM marker can be localized or missing, and the hour then becomes ambiguous or unparseable downstream. These timestamps should always use one stable, culture-independent form, so that whatever reads the XML gets the same correct time whatever the regional settings are.

Right now the XML builder formats item.CreatedOn.Value and item.LastUpdatedOn.Value with "yyyy-MM-dd hh:mm:ss tt" and passes no format provider, so the current thread culture decides the output. The "tt" specifier produces the culture's AM/PM designator. For many cultures that is a localized string, and in some it is empty. As the comment above the CreatedOn line says, the 12-hour "hh" only keeps the true hour when the marker is there. Under such a culture, 21:30 and 09:30 can come out identical or in a form the consumer can't parse. Separators can also shift with culture. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins "AM"/"PM" and the literal separators, and to add the System.Globalization using.

I'm keeping the existing pattern and not switching to a 24-hour "HH" or ISO "s" format. Whatever parses this XML, probably a stored procedure or other reader, presumably expects exactly this 12-hour shape, so changing it could break that side. Whether other places in the project format dates without a culture still needs a look. The null branches don't change. A test should run the builder under a culture with a non-English or empty AM/PM designator and assert that an evening time such as 21:30:00 comes out as "09:30:00 PM" with invariant separators, for both CreatedOn and LastUpdatedOn.